The GCHandle helper methods in Module1 use misleading local names. `value_ptr` suggests a pointer to the managed object, but it actually holds the opaque handle value read from or written to the native record. `value_obj` suggests the object itself, but it is the GCHandle wrapper. The comments nearby make a point of saying that only the handle value is stored, never the object's address, and the names contradict that. I'd like the locals renamed throughout these helpers so they say what they hold. Behaviour must not change at all.

The helpers in this group follow the same pattern across allocate, free, set, get, and get-copy for ModelContainer, EntityList, the entry record, the layer collection, the block collection, and the entity collection, though not every type has all five. Each one except the create paths reads the first eight bytes of the native record as a long and wraps it in a System.IntPtr. Each one then either converts that IntPtr to a GCHandle or, in the create paths, writes the result of GCHandle.ToIntPtr(GCHandle.Alloc(...)) back into the slot. The free paths call Free and then write 0L into the slot. The set paths assign Target. The get paths cast Target to the expected managed type.

The problem is only in naming, but it matters here. The comment in the ModelContainer allocator says the handle is not pinned and that only the handle value is stored, never the object's address. Calling that stored value `value_ptr` says the opposite, and someone skimming it could assume the object is pinned or that the IntPtr can be dereferenced. `value_obj` is just as misleading, because it is the GCHandle struct and not the target object. I'll rename them to `handleValue` and `gcHandle`. These names describe what the variables actually are and fit the vocabulary the comments already use: "handle value" and "turning a stale value back into a GCHandle".

I considered pulling the repeated two-line read into a shared helper, something like one that turns a record pointer into a GCHandle. The record types differ, though: NativeRecord01 through NativeRecord05 and `ie`. That would mean generics over unmanaged pointers or a void* overload, and it goes beyond the clarity fix being asked for. A rename keeps each method self-contained and makes review trivial. I'm also leaving the attributes, the casts, and the long-based slot layout exactly as they are. ReleaseStdHandle sits between these methods but doesn't use these locals in the visible context, so I'll leave it alone.

The edge cases to keep intact are the ones the comments call out. The free paths must still zero the slot after Free, so that a later Get or Set doesn't revive a stale value. Allocating with null must still produce a non-zero handle value, which is what distinguishes an initialised slot from a freed one. The Set paths still depend on the slot not having been cleared, because assigning Target on a freed handle throws. None of that logic moves. Only the identifiers change, and they are local to each method, so there is no shadowing or collision to worry about. I should still search the rest of the file for any other place that uses the old names in the same pattern, so the convention ends up consistent. I'll also check that no comments mention `value_ptr` or `value_obj` by name.

Nothing outside the method bodies needs to change, because locals aren't part of any signature. Callers and native code see the same record layout and the same return values.

For testing, existing behaviour should be pinned rather than anything new. A round-trip test should create a handle, set a collection, and check that Get and GetCopy return the same instance. After the free call, the slot should read zero. A test with a null initial allocation should confirm that the stored long is non-zero. If those pass both before and after the rename, the change is confirmed as purely cosmetic.